The polygon-pair distance helper still speaks in terms of the old integer point type, `jNDLPXsaa0F9PyZilue.Point2D`. The surrounding code is moving to a shared long-coordinate pair type in `LongGeometry`, and the path planner and support generators now pass polygons of that type. This helper needs to accept and return the same type so that callers compile and interoperate without conversions.

Right now `GetPolygonPairDistances` takes a list of polygons, each a `List<jNDLPXsaa0F9PyZilue.Point2D>`. It lazily walks every unordered pair with i below j. For each pair it calls `JanmSI2yux6` to get the two closest points and their distance, then yields a five-item tuple. The path planner and both support generators now build their polygons as lists of `LongGeometry.LongPair`. This helper's element type no longer matches theirs.

The plan is to swap the point type throughout: in the parameter, in the tuple's list and point slots, and in the `closestP1`/`closestP2` out locals. I'll add a `using LongGeometry;` so the short name resolves. I could adapt at the call boundary by converting lists back and forth, but that copies every polygon. Converting would also keep two parallel integer point types alive, so a straight type change is better.

The pairing logic, the lazy `yield`, and the double distance stay as they are. `JanmSI2yux6` has to accept `LongPair` lists and emit `LongPair` outs, and I still need to check its signature. The same goes for anything that consumes these tuples.

A test should pin down two things. Four polygons must still yield six tuples. Fewer than two must yield nothing. The closest points and distance must also match the values before the swap, for the same coordinates.